The test harness's Mouse helper does not simulate a double click the way Windows Forms delivers one. Asked for "double", it raises only the double-click events, with no second press or release. Code that reacts to a MouseDown with Clicks = 2, such as finishing a drawn shape, never sees it. So several tests call the control's OnMouseDown through reflection themselves. The "double" kind should reproduce the real second press and release, so tests can use it directly.

Today Mouse builds one MouseEventArgs, with Clicks set to 2 for "double", and picks a single handler by name. For "double" it calls OnMouseDoubleClick and then OnDoubleClick. It never calls OnMouseDown or OnMouseUp for "double". In a real double click, the second press arrives as a MouseDown with Clicks = 2, followed by DoubleClick, MouseDoubleClick and then MouseUp. The map probably ends polygon or line drawing on that Clicks = 2 MouseDown. That explains why LayerTests, MiscTests and GeometryTests each invoke OnMouseDown with a hand-built MouseEventArgs. It also explains why some of them follow it with a separate "up" and some don't.

I want to replace the single nested If that chooses one method name with a small local lambda that raises a named On* method. Each kind then gets its own sequence, in order. "down" and "double" raise OnMouseDown. "move" raises OnMouseMove. "double" raises OnDoubleClick and OnMouseDoubleClick. "up" keeps raising OnClick before its mouse-up. "up" and "double" end with OnMouseUp. The Clicks value still comes from the kind, so the second press carries 2. "double" stands only for the second press and release, so callers still send a normal down and up first. MiscTests' DoubleClick does exactly that, and the other callers can drop their reflection and use Mouse(map, "double", ...). The tests that finish a shape should pin down that a single "double" call closes it without an extra "up" after it.